The fleer (the running dog) needs a few behaviours confirmed. Switching it to idle should stop it where it stands. With the dog-swim theme over a water-layer ground, it should settle on the water surface rather than sink or hang in the air. Its slurp sound effect should play while it is in view, and stay silent once it has been moved far away onto a conveyor. These behaviours matter for the levels that use the fleer, and a regression in any of them should be caught.

The actor test now checks the run animation and Move mode, which shifts the fleer about 11 units in half a second. It then drops the fleer onto a leftward conveyor at x 200 and checks that the spine flips to a -0.6 scale. Only after that does it raise fx_slurp and expect it to play. It then waits 1.1 seconds, switches off the MeshRenderer by hand, and expects the next slurp to be silent. That hand-made hiding does not show the case that matters: the sound should depend on whether the fleer can be seen where it really is. So I want the audible slurp checked early, just after the run animation, while the fleer is surely visible. The silent slurp should come right after it has been carried away to x 200. There it is probably off screen, and no renderer is touched by hand.

I also want Idle pinned down. After Move, I set Idle, run half a second, and expect x to stay the same within one decimal. Last, I lay a water-layer ground at x 300, switch to the xDogSwim theme, and place the fleer at y 6. After 0.8 seconds it should rest near y 2, the surface height. The swim behaviour itself still needs a look, to be sure it treats that layer as something to float on.